The accounting modules carry many `using` directives that import namespaces nothing in the file uses any more. In this virements consultation file, the Journaux.Attributts, PreferencesGenerales.Gestion and UIEntities imports are examples. They clutter the headers, create false coupling between modules, and make it harder to see what each file really depends on. We want the stale imports cleared out across these files with no change in behaviour.

This file, in the Consultations.Virements namespace, imports three namespaces that I believe nothing in it references any more: ParametresGeneraux.Journaux.Attributts, PreferencesGenerales.Gestion and the relative UIEntities. They are probably left over from earlier refactorings. The compiler ignores them, so they are harmless at runtime, but they suggest dependencies on journal attributes, preference management and UI entities that the file no longer has. The same pattern repeats across many Ecritures, UIRules, Strategies and Reglements files. This is a cleanup pass, not a feature.

I am deleting only the unused directives. I am not reordering or regrouping the rest, even though the block mixes fully qualified and relative imports and has odd indentation (one line uses a tab). Touching those would widen the change for no gain. The risk is an extension method or attribute that is resolved only through one of these namespaces: removing the import would then break the build, or quietly bind an overload from another namespace. So I need to check each removal against the IDE's unused-usings analysis, not just by eye. Relative usings such as UIEntities also need a check on which namespace they actually resolve to. No test targets this directly. A clean build of every affected project, plus the existing suites passing unchanged, is what has to hold.